In LoadLeveransmappar, the saved combo box selection is held in a variable called `tmp`. The name hides what it holds. I want it renamed to say it is the chosen delivery folder, so the restore-after-reload logic reads clearly. Behaviour should stay exactly the same.

LoadLeveransmappar first reads cbxLeveransmapp.SelectedItem into a local called `tmp`. It then clears the items, adds a leading empty entry and adds each folder's short name. At the end it sets SelectedItem back to that value only if the value is non-null and still in Items. The comment above already says the selection is kept and restored, but the variable name `tmp` says nothing about that. A reader has to follow it to the last lines to learn it is the previously chosen folder. I'll rename it to `valdMapp`, which fits the Swedish naming used in the control and the method. That keeps the code consistent instead of mixing in an English name.

This is a pure rename, so the null check, the Contains check and the assignment stay as they are. The blank first entry and the case where the old folder has disappeared work the same way. A quick check that reloading keeps an existing selection and drops a missing one is enough to confirm nothing moved. I can make similar small tidy-ups in other files at the same time, such as returning a call's result directly instead of through a one-use local.